The "Execute now" button in this control is wired to a handler named cmdAbort_Click, even though it queues an execution rather than aborting anything. The misleading name makes the code confusing to read and maintain. The handler should be named for the button and action it serves. Behaviour must not change.

Right now the Click event of cmdExecuteNow is subscribed to a method called cmdAbort_Click. Going by its comment, that method only queues work once the report path passes validation, and otherwise leaves the error icon to explain why. So the name is simply wrong. It suggests cancelling, and anyone searching for the execute logic or for abort logic gets misled. The fix is to rename the handler to cmdExecuteNow_Click, following the control-name-plus-event convention the designer already uses. The event subscription in the designer-style initialization code has to point to the new name, or the code won't compile.

I'm keeping the handler body exactly as it is. This is a pure rename, not a chance to change the validation flow. Before finishing I still need to check the rest of the project for any other reference to cmdAbort_Click, such as a real abort button that shares the handler or code that calls it directly, and update or split those references as needed. A test, or a quick manual check, should confirm that clicking the button still queues only when the path is valid.